When a step in FillSpaceWithPoints hits a blocked spot, it bails out and leaves the caller's path untouched. But it still reports the number of points it placed before the block, and it never returns the temporary path to the pool. A blocked segment should report that nothing was added and should not leak pooled paths.

Today FillSpaceWithPoints builds steps of EntityDragThreshold into a temporary Path and appends them only when the whole segment is walkable. On a blocked step it returns pointsAdded, so the caller gets a count for points that never reached its path. The temporary Path is also simply dropped rather than handed back to FactoryManager. Each blocked attempt therefore loses a pooled object and, probably, its points and gizmo as well.

The fix is to recycle tempPath on that early exit and return 0, so the return value matches what actually happened to path. I still need to check whether any caller relied on the partial count. Recycling probably runs CleanUp on the temp path. CleanUp and the destroy routine should null m_Gizmo after destroying it, so a reused pooled path doesn't destroy the same gizmo twice. A test should block a segment midway and check three things: the result is 0, the path's point count is unchanged, and a later fill still works.